The camera clamp in FreeLookBoundry stores the orthographic half-height and half-width in fields named YBudget and XBudget. The names don't say what the values are, so anyone reading the boundary inset math has to work it out. Rename them so the clamping code plainly reads as insetting the polygon by the camera's half-extents. Behaviour must stay exactly the same.

In Start, the script reads MainCam.orthographicSize into YBudget and orthographicSize times aspect into XBudget. It then fills BoundryPoints with the polygon's min x, max x, min y and max y, each pulled inward by those amounts. Point 0 is treated as the top-left corner and point 2 as bottom-right. The comment already calls these values the orthographic half-height and half-width, but "budget" suggests a spending allowance rather than a geometric extent. That mismatch is the only problem. I'll rename the fields to HalfHeight and HalfWidth, which match the comment and read naturally in the additions and subtractions.

This is purely a rename. The formulas, the corner indexing and the order of the slots stay untouched. The fields are private and not serialized, so no inspector data or other script should depend on their names. I still need to check the rest of this class for any later reads of YBudget or XBudget, such as in Update, and rename those too so it compiles. No new test is really needed. An existing check that the clamped camera stays within the inset bounds should behave the same as before.